In the paged two-column list, the selected entry does not follow the cursor. When the cursor moves to a different row, the selection stays on the old entry, so the highlight and the details shown belong to the wrong item. The selection should always match the cursor's row, column and page.

Each frame, this drawing code decides whether to rebuild `select_` from the cursor: `select_ = StatusY * 2 + scrollValue_ * 2 + StatusX`. The check that guards this is backwards. It resyncs when `StatusY` equals the row stored in `select_`, or when `FormPageNow` differs from `scrollValue_`. So moving up or down to another row on the same page never updates the selection. Moving sideways within a row does update it, which is why the bug is easy to miss.

I considered flipping `==` to `!=` on the row alone. That would miss a column change within a row, so I compare the full in-page index instead: `StatusY * 2 + StatusX` against `select_ - scrollValue_ * 2`. I keep the page check as it is. When nothing has moved, `select_` stays as it is. A test should move the cursor or tap to another row, or to another column in the same row, and assert that the entry and details shown are the ones under the cursor.